The guide component for swiping right is named GuideswipeRight, with a lowercase "s", while its siblings use GuideSwipeLeft, GuideSwipe and so on. The inconsistency makes the type easy to mistype and hard to find. Rename it to match the others' casing, with no change in behaviour.

GuideMgr holds a field guideSwipeRight and fills it in its setup with GetComponent<GuideswipeRight>(). The class itself is declared as GuideswipeRight, deriving from Guide. The scene-building code adds typeof(GuideswipeRight) to the "Guide" root alongside GuideSwipeLeft and the other guide types. Only the type name is off. The field is already spelled guideSwipeRight, so the only problem is the class casing breaking the pattern.

The rename has to land in every place at once: the class declaration, the field type and the GetComponent call in GuideMgr, and the typeof list in the scene builder. Otherwise compilation breaks. Because C# is case-sensitive, any other reference I miss will fail to compile rather than misbehave quietly, so a project-wide search for the old spelling should still be done.

One risk needs a look. Unity ties a MonoBehaviour to its script file. If the file is named after the old class, it probably needs renaming too, while keeping its .meta GUID, so that serialized references in existing scenes or prefabs stay intact. A check worth pinning down is that the built Guide object still carries the component and that GuideMgr finds it, so guideSwipeRight is non-null.